GetChar does not reliably return the character for a byte in the 8G line buffer. It can give wrong characters, a wrong length, or fail because the struct's fields overlay each other. It should return the ASCII character at the given index, and '\0' past the end.

Today _Line_8G puts the byte array reference arru8Set and the struct stct8G both at FieldOffset(0). GetChar reads Line_8G.stct8G.charZeichen and seems to count on that overlay to see the bytes as chars. But reinterpreting a byte[] reference as a char[] is not a conversion: a char is two bytes, so the length and contents it reports are wrong. Depending on what else _stct8G holds, overlaying a reference with other fields can also make the type fail to load. So I'll stop relying on the overlay. GetChar will decode arru8Set with the existing AsciiEncoder and index into that result, keeping the same bounds check that returns '\0' once Ind passes the last index. I'll also move stct8G to FieldOffset(8) so it no longer shares the array reference's slot.

Edge cases: if arru8Set is null, GetChars probably throws, where the old code misbehaved quietly. Bytes above 0x7F probably decode to a replacement character. Any other code that reads stct8G expecting it to mirror the byte array still needs a look. A test should fill arru8Set with known ASCII bytes and check GetChar at the first index, the last valid index, and one past the end, which must give '\0'.